The 12-argument branch of the tile creator's argument handling is very hard to read and review. Its local variables have long, cryptic names such as tmpInt32_256RC, tmpStrOrignPath (misspelled), and tmpInt32DoVelritixBrushSmooth, which labels a value that is actually an offset. Since the converters take their levels in a different order from the input, it is easy to misread which field goes where. Please give these values short names that say what each one is, so the mapping from input fields to converter parameters can be checked at a glance. Behaviour must stay exactly the same.

Today the case 12 branch reads twelve fields from strArgs. Fields 0 to 3 go through LayerConversion.TmpStringToFileName. Fields 4 to 9 go through Int32.Parse, field 10 through Boolean.Parse, and field 11 through Double.Parse. The branch then lowercases the extension of the first field and dispatches to FeatureConversion, ImageConversion or DwgConversion. The DWG path runs inside a Teigha.Runtime.Services scope. All three calls take the same thirteen arguments in the same order, with null last.

Nothing here is functionally wrong. The problem is the names. Every local carries a type-and-prefix style such as tmpStr…, tmpInt32DoVelritix… or tmpDouble…, which hides the meaning. Some names actively mislead: the value at field 8 is called BrushSmooth, and field 9 is called just Offset, even though the two are the x and y offsets. tmpStrOrignPath is misspelled, and tmpInt32_256RC bakes a specific size into the name of what is really the tile size. The variable holding the extension is called strDir, which suggests a directory. With names like these, nobody can verify the awkward argument order the existing comment warns about: max level, then the field-7 leaveout value, then min level.

I plan a pure rename of the locals. The new names are fileName, velritixPath, baseKey, name, tileSize, minLevel, maxLevel, leaveout, offsetX, offsetY, blCoordinate, dpt, and extension for the lowercased extension. I considered pulling the parsing into a small options object or a helper shared by the three converter calls, since the duplication invites it. But that changes structure and widens the review, while the request is about readability with identical behaviour. Keeping the three calls separate also keeps the Teigha using-scope exactly where it is.

The main risk is reordering by accident. Every call must still pass maxLevel, leaveout, minLevel, offsetX, offsetY in that order, matching the old max, leaveout, min, BrushSmooth, Offset sequence. Each parse must still read the same index: offsetX from field 8 and offsetY from field 9. The existing comments about parse exceptions, culture-dependent Double.Parse, lowercasing and the silent fall-through for unknown extensions stay accurate, so I leave them alone. In C#, locals declared in one case section share the whole switch block's scope. So I need to check that no other case of the outer switch on strArgs.Length already declares fileName, name, extension or any of the other new names, or the build will fail with a duplicate-declaration error. I also need to check that the enclosing method has no parameter or field usage that a local called name or fileName would make confusing.

Nothing outside this file needs to change. These are locals, and the converter signatures are untouched. I do want to glance at the parameter names of the three WriteTilesToVelritix methods. If they already call the eighth and ninth integers something other than x/y offsets, I should confirm that offsetX and offsetY match their real meaning before I commit to the names.

A test worth having feeds a known twelve-field argument array with distinct values for every integer field. It then asserts that each converter receives field 6 as its max-level argument, field 7 as leaveout, field 5 as min level, and fields 8 and 9 in that order, with the boolean and double passed through unchanged. That pins down the mapping this rename is meant to make readable, so a later edit that swaps two same-typed integers gets caught.